The in-app updater misbehaves in several ways. When no owner window is available, the update prompt and the result messages fail instead of showing. If the download fails, the progress window stays on screen behind the error message. Errors raised after the user answers the prompt never reach the update check's error handling. The generated update script also mangles paths that contain Turkish letters, such as a user name in the temp folder, so the copy and relaunch can fail. Updates should work, and report failures cleanly, in all these situations.

In the check method, the prompt and the download run inside `Dispatcher.InvokeAsync(async () => ...)`, and the call is awaited directly. With an async lambda, InvokeAsync returns an operation whose result is the lambda's Task. Awaiting the operation only waits until that Task exists, which is the lambda's first real await, not until it finishes. Anything that goes wrong later, including inside `DownloadAndInstallAsync`, never reaches the surrounding catch and ends up unobserved. I want to await the inner Task through `.Task.Unwrap()` so the catch covers the whole flow. A plain `Invoke` was another option, but it would block the calling thread for the whole download, so unwrapping is the better choice.

Both methods take the owner as a nullable `Window?`, yet they call `MessageBox.Show(owner, ...)`, and that overload rejects a null owner. I am adding a small private `ShowMessage` helper. It chooses the owner overload only when there is an owner, passes the default result through, and I will use it at all three call sites. That is cleaner than repeating a null check at each call. The confirmation prompt needs the result returned, so the helper returns the `MessageBoxResult`.

The progress window is a local declared inside the try, and it is closed only on the success path. Any exception during the download leaves it open while the error box appears. I am moving the declaration above the try as a nullable and closing it in the catch with `progress?.Close()` before the message box. After the normal close I set it back to null. Otherwise a failure later on, such as a hash mismatch or the script write, would call Close again on a window that is already closed, and I would rather not depend on how WPF handles that.

The batch script is written with `Encoding.UTF8`, which writes a byte-order mark. cmd does not recognise the mark, so it would corrupt the first line, `@echo off`. cmd also reads the script in the console's code page, not in UTF-8. `tempExe` sits under `Path.GetTempPath()`, which probably includes the Windows user name, and the current exe path can also contain letters such as ş, ğ or ı. Those bytes come out as different characters, so the copy, relaunch and delete commands point at paths that do not exist. The fix has two parts. I write the file as `new UTF8Encoding(false)`, and I add `chcp 65001 >nul` as the second line so every line after it is read as UTF-8. `@echo off` stays first and is plain ASCII, so it reads correctly in any code page. The `>nul` keeps the code-page notice out of the window. The existing echo text is already ASCII, so it is not affected.

One side effect of the unwrap is that the outer catch will now also see failures thrown from inside `DownloadAndInstallAsync`'s own catch, such as a `File.Delete` on a locked temp file. That is the intended behaviour. I still need to check that the outer handler's logging and any user message make sense for those failures too.

Tests should pin several things. The script file must not start with the bytes EF BB BF. Its first two lines must be `@echo off` and the chcp line. A path with Turkish letters must come back intact when the file is read as UTF-8. With a null owner, the prompt and the failure path must not throw. A download that fails must leave no progress window open. An exception thrown after the prompt must land in the outer catch instead of going unobserved.